The shop tests' "nothing is open" checks look for StaminaRecoveryScene and AgeConfirmationScene in the scene list. That no longer reliably shows whether an overlay or the age prompt is still on screen. The checks should fail when such UI actually lingers.

Right now, after going back and running the session for 0.5, the test asserts that the "scenes" output lacks "scene StaminaRecoveryScene". Later, once the stone purchase banner is listed, it asserts that "scene AgeConfirmationScene" is absent before tapping StonePurchaseBanner.OnTapPurchase. If those screens are now presented as a dialog or an inline form rather than a separately listed scene, both checks pass trivially and prove nothing. I should still confirm how the other changed files present them. Scene names are also a weak proxy. What matters is whether a leftover extension dialog or an age input field is still visible.

So the first check becomes "dialog ExtensionPrefab" must not appear in "scenes". The second inspects "show" and requires that no "input InputField" is present. That pins the real condition: the age prompt has not been raised before the first purchase. The surrounding flow stays unchanged: the WaitForScene on StaminaRecoveryScene and the purchase-result text. A stale ExtensionPrefab left open after "back" should now make the test fail.